Modal dialogs in the chart designer code, such as the save-file picker behind the export Browse button and the legend collection editor forms, are never disposed after being shown. Each use leaks window handles and resources. They should be released once closed.

In the Browse button's click handler, a SaveFileDialog is created, given the image-format filter, and given a FilterIndex taken from m_FormatCombo.SelectedIndex plus one. It is then shown modally, and on OK its FileName goes into m_FileNameText. After that the dialog is simply dropped. A modal dialog is not disposed automatically when it closes, so every click holds on to native resources until finalization. The right fix is a using block around the dialog. It keeps the existing logic intact and disposes the dialog on every path, including Cancel and exceptions. A try/finally would work too but is wordier.

The same pattern shows up in the legend collection editors. Their EditValue returns from inside the if/else, so a using block there covers both return paths. In the dialog that returns a shared instance, an explicit Dispose after ShowDialog is enough. A test should confirm that the chosen file name still reaches the text box after OK and that Cancel leaves the text box unchanged.